Several services each read paths from the app settings on their own, with their own fallbacks, and build host requests separately. The host address is kept in more than one place, so a changed address does not reach every part. The wanted outcome is that setting paths and the host address resolve the same way everywhere, so the parts of the program stay consistent.

TimeService has its own private SettingPath. It reads ConfigurationManager.AppSettings for a key, falls back when the value is empty, and combines the result with the program's base directory. It uses this only for the ClockOffsetPath setting. DataService already has an identical private helper, and the update code repeats the same logic inline for UpdateFolder. Three copies can drift apart. I am making DataService.SettingPath internal and documenting it, and TimeService will call it. That removes TimeService's private copy and its System.Configuration import, and adds a reference to PC600.DAL.BusinessLogic. The alternative, a shared helper in Infrastructure, would be a new home for one method, while DataService already owns the configuration reads. That includes the host address, which now lives in DataService with a setter, so ConnectivityService no longer keeps its own copy.

The behaviour should stay the same. An unset or empty ClockOffsetPath still gives ClockOffset.txt beside the program. A test should check both the fallback and an explicit relative setting.